The total quantity returned by the list-of-values lookup is bound as an integer output, so fractional totals are lost or mangled before they reach the decimal result, and the total can end up 0. Totals should come back with their full decimal value so callers see accurate quantities.

Right now the p_total_qty output parameter is declared as OracleDbType.Int32, while the value we keep is decimalTotalQty and, per the comment, the output is read back through its string form and parsed into a decimal. Binding a quantity column as Int32 forces the provider to treat it as an integer. Fractional quantities are then truncated, rounded, or fail the conversion. Whatever text comes out of that round trip either drops the fraction or does not parse, and the total silently stays 0.

The smallest fix is to bind the parameter as OracleDbType.Decimal, which matches the variable it is seeded from and what we parse into. I'll keep the string-then-parse readback and the direction unchanged, and update the comment so it no longer says Int32. A test should return a fractional total such as a value with decimals and assert that the full decimal comes back, not a truncated or zero value. It should also check that whole-number totals and a null or empty total still behave as before. Whether the procedure's declared type and the parsing code after the call handle Decimal text under the current culture still needs a look.